Paging in the list queries is broken. The queries take a start offset and a page size, the way a data-table grid sends them, but they treat the size as the last row number. Any page past the first comes back short or empty. Every paged list should skip the first iDisplayStart rows and then return iDisplayLength rows.

Each paged query in this file wraps its select in a Derived subquery with a RowNumber and filters with "RowNumber between {0} and {1}". Both formatting sites in this file fill {0} with iDisplayStart and {1} with iDisplayLength. The grid sends an offset and a count, so start 10 and length 10 gives "between 10 and 10", a single row. On the first page, start 0 and length 10 gives "between 0 and 10", which is ten rows only because RowNumber begins at 1. The bug only shows after the first page. I want the bounds to mean offset and count. The clean fix is to do that in SQL as "between {0} + 1 and {0} + {1}". That keeps the existing String.Format arguments and placeholder order, and the other numbered placeholders stay untouched. The alternative is to change the callers to pass a last row number. But the callers receive offset/count from the grid, and that would spread the same conversion everywhere.

The same filter probably appears in the other paged queries, in lancamentos, lancamento logs and vendas. They all need the same edit, and the vendas comment that describes the old inclusive semantics needs rewording. Tests that passed 1, 10 meaning "rows 1 to 10" must now pass 0, 10. Tests should pin a later page: offset 1 with count 1 returns exactly the second row, for listaContrato and pesquisaLancamentoLog.